On the special base price ratio list screen, the start and end station filters are written straight into the SQL text for the paged grid query and for the "export all" query. Input with characters like an apostrophe can break the query or change what it matches. I want both queries to send the filter values as parameters. The grid and export results should stay the same for ordinary input and be correct for unusual input. Other list screens (notices, trucks, worker bank cards, workgroups) are getting the same treatment, so this screen should match them.

Today `GetConditionSql` builds a `SearchCondition` from `txtSStation.CustomStationValue` and `txtEStation.CustomStationValue`. It calls `BuildConditionSql()` and then strips the word "Where" with a plain `Replace`. The resulting text goes to `FindToDataTableWithPagerF` for the grid. The export handler also concatenates it after " where " and passes it to `SqlTable`. So the station values live inside the SQL string. The `Replace("Where", "")` is blunt too: it would remove that text anywhere in the condition, including inside a value.

I'll follow the pattern the sibling screens use. `GetConditionSql` takes a `List<object>` and returns `condition.BuildConditionByValues(values)`, which yields the clause and fills the list with the values. Both callers build the list, get the condition, and call `FindToDataTableWithPagerFByValues` and `SqlTableByValues` with `values.ToArray()`. This also drops the string `Replace`. I'm not fixing this screen alone, because every screen should share one query path. The paged call gains an explicit `true` argument before the values. I still need to check what that flag means in the service signature, and whether it matches what `FindToDataTableWithPagerF` did by default, so ordering and paging don't change. `using System.Collections.Generic` is needed for the list.

Edge cases: when both station fields are empty, the condition may be empty. The export then ends in a bare " where ". I need to look at what `BuildConditionByValues` returns in that case compared with the old builder. The placeholder order must match the order of the values in the list. A test should filter by one station, then both, then neither. It should use a station value containing an apostrophe. It should check that the record count, grid rows and export rows agree.